Three things are wrong at the end or start of a level. During the opening countdown a drag on the board can already place a diagonal, though play should not take input until the countdown ends. A time left of a minute or more shows whole minutes rounded up: 105 seconds should read "1:45.0", not start with 2. And on the score summary, a touch outside the buttons while the screenshot is still being made should do nothing. I want all three fixed and pinned by the level-play integration tests so they do not come back.

In the board's touch handling, diagonals are accepted when the state is Main, the game is not paused, and either FramesElapsed is 0 or CountdownInProgress is false. The FramesElapsed == 0 branch exists so a restored game with no countdown takes input at once. But the existing test already asserts FramesElapsed is 0 while the countdown runs, so that branch also lets a drag through mid-countdown. A restored game has no countdown, so the CountdownInProgress test alone covers it. I'll drop the frame check rather than add another special case. The test drags from (4,2) to (5,1) during the countdown, waits two frames, and checks that the countdown is still running and that Mirror(board, 4, 1) is null.

The score text formats TotalMinutes, a double, with "{0:0}", and that rounds. At 105 seconds TotalMinutes is 1.75, which prints as 2 next to Seconds of 45. Wrapping it in Math.Floor gives whole minutes. Under a minute the other branch is used and is unaffected. To pin it, I build a Level from the current level's walls, goals, ships and diagonals but with a gate of 4500, which per the test's own arithmetic leaves 6300 frames, then make a fresh Board on it and expect "1:45.0". That avoids having to play a level slowly.

For the summary, I construct a ScoreSummary directly. I give it an Image task from a TaskCompletionSource that never completes, so the screenshot is still pending, and call DetermineContinueAction at (-1,-1), which is outside every button. The result must be GameCompletionAction.None. What it returns today, and where the fix goes, still needs a look in ScoreSummary itself.